The loaders in MainTranscriptModule reuse one vague local name, `num`, for several different loop bounds. One is the number of asset names in a bundle. Others are the number of cell entries and the number of line entries in an XML node. Someone reading or debugging these loops has to look back each time to see what is being counted. The loop bounds should carry names that say what they count, so the parsing code reads at a glance. Behaviour must stay exactly the same. This belongs with the wider cleanup of generic local names across the project.

There are five loops in this class that each cache a count in a local called `num` and then iterate from zero while `i < num`. The first loop goes over the names returned by `ab.GetAllAssetNames()` and loads each as a TextAsset. Two other loops walk the child nodes of a `cellInfoList` node and build a CheckpointInfo for each. The remaining two walk the child nodes of a `lineInfoList` node and build a ConnectLineInfo for each. The cell pair and the line pair appear in two separate parsing methods. Nothing is broken. The trouble is that `num` is the same word in every loop, so the name says nothing about what is counted. It is easy to mix up one bound with another when editing one of these near-identical blocks.

I will rename each local in place: `assetCount` for the bundle loop, `cellCount` for the cell loops, and `lineCount` for the line loops. Each loop keeps the same name in both methods, because the two methods parse the same XML shape. I thought about dropping the local altogether and comparing against `ChildNodes.Count` or `bundleNames.Length` directly in the loop condition. I decided against it. It would change when the count is read. That is harmless here, but it goes beyond a naming pass, and keeping the cached local keeps the edit purely cosmetic. Switching to foreach would be a bigger departure for the same reason.

The edge cases are only about scope. Each `num` is declared inside its own `if` block, so the new names cannot clash with anything else in those methods. The conditions `0 < ...ChildNodes.Count` and the `null !=` guards stay as they are. The loop bodies also stay as they are; they still index `ChildNodes[i]` and `bundleNames[i]`.

Other classes are getting the same treatment: step numbers, proto IDs, damage values and list variables are being given descriptive names. So this file just needs to follow suit. No test should notice any change. If there is coverage for parsing a transcript XML with cells and lines, it should give identical CheckpointInfo and ConnectLineInfo collections before and after. Loading a bundle should also still yield every TextAsset.